Schedule details opened from a device's scheduler list misbehave in two ways. A brand-new schedule opens with no mode selected, so the user has to pick smart mode by hand every time. After saving (and probably after deleting) a schedule, the page should go back to the list but may not. A page built without a navigation reference cannot pop itself. A new schedule should start in smart mode, and finishing a schedule should always return to the list.

When the view model loads, it resets the view and fills it from the schedule only if one is found. Otherwise it goes straight to SetDefaultText, so a new schedule gets no mode preset. The refresh path does the same: populate when there is a schedule, and do nothing more when there is not. I will preselect smart mode in both places, and only when the schedule is null, so an existing schedule keeps whatever modes it was saved with. In the first path I check schedule == null after the lookup block. That way a failed lookup for a given id also falls back to smart mode rather than a blank selection.

Both the save handler and the later handler (probably delete) end with Device.BeginInvokeOnMainThread calling navigation.PopAsync(). The device scheduler pages may create this view model without passing a navigation, and then that call would throw on null. I will replace the duplicated block with one ClosePage method. It uses Helper.Helper.PopCurrentPage() when navigation is null and keeps the existing PopAsync path otherwise. That keeps the rule editor's behaviour unchanged and avoids threading navigation through every constructor. Whether PopCurrentPage pops the page actually on screen still needs a check. Tests should pin down four things: a new schedule opens with smart mode selected, an edited one keeps its modes, saving without navigation returns to the list, and saving with navigation still pops through it.